When the video capture form crops and saves a frame, it never releases the source image, the new cropped bitmap, or, on the all-black early exit, any image at all. The file can stay locked and memory piles up across repeated captures. Every image should be released on both paths.

Right now the crop path builds a new Bitmap, draws the region of img starting at sP into it through a Graphics, saves it as JPEG to CurVideosOutputPath, and disposes only the Graphics. Neither myNewImage nor img is ever disposed. On the branch where newWidth or newHeight is 0, the form closes straight away and img is abandoned. GDI+ handles are scarce. If img was loaded from a file, that file probably stays locked until finalization. I also have to check how img is created earlier in the method.

I'll dispose img before Close on the early-return branch. On the save path I'll use stacked using blocks for img, the new bitmap and the Graphics, so they are released even if DrawImage or Save throws. Calling Dispose by hand in a try/finally would also work, but using is shorter and keeps the order right: Graphics first, then the target bitmap, then the source. A test should check that after a capture, both the all-black frame and a normal one, the source file can be deleted or reopened.